When a shadow caster hangs over the edge of the ground, some of its outline points project onto nothing. The bake should not fail or produce a broken shadow there. It should still produce a flat shadow from the points that do land on the ground, so casters near a ledge keep a sensible shadow.

Baking takes the caster's silhouette outline, found by FindSilhouetteEdges, and casts each outline point down onto the ground. I still need to check exactly what the bake does today when one of those casts hits nothing. Probably it either gives up on the whole shadow or keeps a vertex at some bogus position. Either way, a caster reaching past the ground's edge has no usable shadow. I plan to drop the outline points that miss and join the neighbouring hits directly, so the polygon is cut straight across. The alternative is to clip the outline exactly at the ground's boundary. That needs to know the ground's shape and edge, while the missing rays alone are enough to drop points, so I am not doing it.

A test should use an L-shaped caster made of two boxes, with its foot reaching past x 10, so two outline points miss. It should check that the baked polygon keeps 6 vertices. Every vertex should lie at x < 10 on the ground plane at y 0.5. The area should come out at 2.2, which is the L cut straight from (9, 1.2) to (8, 2.2).